Network calls for loading the user's own cards and fetching a single card by id create an HttpClient and a response for each request and never dispose of them. Every sync or card fetch leaves these objects behind. They should be released once each request finishes, and the results returned to callers must stay the same.

Today the helper that fetches "card/getmycards" for Settings.UserID, and the one that fetches "card/get" by cardid, each build a new HttpClient, await GetAsync and keep the HttpResponseMessage in a local variable. Neither object is ever disposed, so connections and buffers stay around until the garbage collector gets to them. Alongside this, the view code that calls the server is being wrapped in try/catch so that failed requests stop crashing pages. This helper is the matching cleanup on the fetch side.

The smallest fix is a C# 8 using declaration on both the client and the response. Both are then disposed at the end of their enclosing block: the try block in the first method and the connectivity if block in the second. A shared static HttpClient would be the fuller fix. But the project creates a new client per call everywhere, so that is a wider refactor that I leave for later. The content is read with ReadAsStringAsync and deserialized before the block ends, so disposal does not cut off the body. I need to check that the language version in the project allows using declarations. A test should confirm that both methods still return the deserialized cards on an OK status, and that a non-OK status still returns the same way it does now.